The list-item class that our combo boxes and pick lists hold is still referred to by its old product name, WeldanoItem, throughout the invoice and purchase forms. The shared item class is being renamed to match the current product naming, and every form that builds, casts or declares these items has to follow, or the solution will not compile. This file, along with the other invoice and purchase forms, should refer to the item class by its new name. Nothing about how group lists, remarks lists or the comma-separated pick lists behave should change.

Right now this form uses WeldanoItem in several places. alstItem_ShowList casts cmbGroup.SelectedItem to WeldanoItem to read Value for GrpNo. The Remarks handler, which only runs when the SalesInvoiceNew/Remarks2 INI key reads "T", builds a List<WeldanoItem> from keyword group 15 using the (KeyValue, GrpNo) constructor. A later block builds items with the parameterless constructor and fills Text from a comma-separated Ids string. The shared item type is being renamed to AmisysItem, so every one of these references breaks at compile time unless it is updated.

The fix is a straight rename at each use. I will not add an alias or a compatibility subclass called WeldanoItem. That would leave two names for one concept, and a cast to a subclass would fail at runtime for combo entries built as the new type. Other forms spell it with the namespace, as Weldano.AmisysItem, which suggests the namespace keeps its name. So the existing using directives here probably still resolve, and only the type name changes. The constructor signatures look unchanged: (string, GrpNo) and the parameterless one with a settable Text. I still need to confirm that in the class itself, and check whether any overload relies on a long cast, as the purchase form does.

The rest of the work is every other form that uses the type, plus any designer files or comments that mention the old name. Those include the InvoiceP and Invoice forms and the GPurchase form that also change. I will grep for WeldanoItem until nothing is left. Behaviour should stay the same. A cmbGroup with no selection still gives a null cast result, and the exception is caught as before. A test or manual check should confirm three things: the group filter still feeds GrpNo, the Remarks list still fills from keyword 15 when the flag is on, and the comma-split pick list still gives the same entries.